On Mono under Unix, two configuration paths break. Clearing pending delete operations throws PlatformNotSupportedException, even though nothing ever marked a file there. Opening a file or folder through the shell fails when the path is wrapped in quotes. Both should work on Unix as they do on Windows.

The method that unmarks pending delete operations has a Windows branch that works through a session manager. Its else branch throws PlatformNotSupportedException for every other platform, so Unix hits the throw too. Nothing marks files for deletion on Unix, so there is nothing to undo, and the right result there is to do nothing. I will narrow the else to platforms other than PlatformID.Unix, so truly unknown platforms still throw. A test should check that the call returns quietly when the platform is Unix.

The shell-start helper builds a ProcessStartInfo from the path, which may be wrapped in quotes. The Windows shell strips those quotes. Mono's shell execute takes the file name as it stands, so the quotes become part of the name and the lookup fails. On Unix only, I will set FileName to the path with its surrounding quotes trimmed, and leave Windows as it is. The arguments stay untouched. A test can check the trimmed FileName on Unix.